Calculating grades fails with an exception when an assessment has no sample count set. Grading should still complete in that case, with every item of the affected question reported as None instead of the whole calculation crashing.

Right now the grade loop counts the selected answers for each question selection through mAnswerManager.GetAllQuery and then passes assessment.SampleCount.Value to grader.CalculateDetail. When SampleCount is a nullable with no value, .Value throws. So the later HasValue check, which is meant to mark items as None, never gets to run for an unset count. The existing comment even admits this. The fix is to stop dereferencing the nullable eagerly. GetValueOrDefault() passes zero to CalculateDetail, and the HasValue branch then overrides the result with None for each item.

I could wrap the whole block in a HasValue guard, but that would mean restructuring the item construction. Passing zero keeps the flow the same. I still need to check that CalculateDetail handles a sample count of zero without dividing by it. I'll update the comment to match the new behaviour. A test should set SampleCount to null, run the calculation, and assert that it completes and every result item of the question is None.